When the level-select map opens, the star reward panel and the reward tips panel should start hidden until the player asks for them; they should not sit open over the map. Beyond that, two map features have no end-to-end tests. One is the level condition screen: its next-star goal text, its best-star display, and the round trip to the intensify screen and back. The other is star rewards: each reward can be taken only once its star count is reached, only once, and that claim must survive a restart. Both need automated coverage so regressions are caught.

Two things need fixing together. First, when SelectLevelUI finds its child objects during setup, it ends with the gift bag button and the wait collider, and it never sets the state of the star reward panel or the tips panel. Those two panels are supposed to appear only when SelectLevelUIMgr asks for them. If they start visible, the map opens with a reward dialog already up. That is probably what a test would catch first: right after opening the map, StarRewardPanel should be inactive.

The fix I prefer is to call SetActive(false) on starRewardPanel and tipsPanel at the end of that setup, so they match how the prefab holds them. I could instead have the manager hide them every time the map is shown. But the screen already owns these references, and hiding them once at setup keeps the manager's show-on-demand logic unchanged. I'll add a short comment saying why, so nobody later removes it as a no-op.

The larger part is the tests, written in the same GameSession style as the existing ones. The first covers the level condition screen. It marks the tutorial tips as seen so no tutorial overlay gets in the way, then saves 3 stars on level 1 and 1 star on level 2. It opens the map and clicks LevelItem02, then checks that the goal text reads "躲过6个障碍就能获得2星奖励" and that Value_02 shows "2". It also pins which star background objects are active. Next it presses IntensifyBtn and asserts that IntensifyUI opens while SelectLevelUI is no longer opening. Pressing the top status BackButton should reverse both, leaving EnterGame visible on the condition screen. It then closes the screen, opens level 1, and checks that the text reads "收集30个金币就能获得三星奖励". That confirms the goal wording changes per level and per saved result.

The second test covers star rewards. It saves 3 stars on level 4 of chapter 1, which by my reading makes 12 stars toward the 10-star reward; that reading still needs a check against how SaveStars counts. The map should show the StarRewardBtn IconBg hint while the panel stays hidden. Opening the panel should show "x10" for the first milestone and "x 500" for its reward. Confirming should add exactly 500 gold, show "x 500" in the tips panel, and clear the hint. A second confirm must fail. With 12 stars the 20-star reward is out of reach, and the 10-star one is already taken. I use the boolean from Player.Click to tell whether the button was actually usable, rather than just running a click.

The edge case that matters most is persistence. After closing the tips and the panel, the test reboots the player and waits, then reopens the map. The hint must still be gone, confirm must still be unusable, and gold must still equal the earlier balance plus 500. This is what shows the claim is saved, not just held in memory.

The tests lean on helpers such as SaveStars, OpenMap, Active and the Map and Condition path prefixes. I still need to confirm they exist in this test class with these meanings, or add them. Label lookups by partial path like "QuestTitle/CurrentGold" also need to resolve to a single label.